The helper routines in this module are hard to read. Many functions copy a value into a temporary local only to return it on the next line. Casts are applied to values that already have the target type: pointers cast to their own type, byte indices wrapped in extra byte casts, byte reads cast to byte again. The slot-index expressions in the enemy hit checks are the worst case. Strip this noise from this file and the sibling module files so the offsets and arithmetic are easy to see. Runtime behaviour must not change at all.

Many small functions here follow the same pattern: compute a value, store it in a local such as b or g, and return that local. GetShimmer, GetLambert and GetCaustic read a pointer at offsets 200, 184 and 204 this way. The *_Delete helpers do it after the conditional delete. The vector helpers and acosf/atan2f do it too. None of these locals is read twice or changed before the return, so each can become a direct return of the expression. The Delete helpers still return the incoming pointer whether or not it was freed, and I keep that.

The casts are the bigger readability problem. Vec3_Add, Vec3_Subtract and Vec3_Scale pass b to ConstructVector3 as (D3DXVECTOR3*)b, but b is already that type. Matrix_MultiplyAssign casts a to D3DXMATRIX* when it already is one. Enemy200_7_Draw casts ud3d to MYUD3D*. All of these can go. Dropping them changes nothing about aliasing. Vec3_Add still writes into b, which may be either input. D3DXMatrixMultiply still gets a as both output and first operand, which the existing comment says is allowed.

In the CheckHit functions and Enemy1_Fire, every offset is written as (int)((byte)b)*stride+k, and the slot read is (byte)(((byte)(*(byte*)...))-1). Enemy1_Fire's i is declared byte, and Enemy22_CheckHit's loop counter b is declared byte. I still need to check that the counters in Enemy1, Enemy10, Enemy2 and Enemy21 are byte as well. If one of them were an int, the inner (byte) would be doing real truncation, and I would leave it in place. Where the operand is already a byte, the inner cast does nothing. The same is true for the (byte) around a dereferenced byte*.

The outer (byte)(...-1) on the slot number is different and must stay. The subtraction is done in int, and that cast sets what value reaches ShootLaser2, CancelLaser2 and EndLaser5, and what the (int)(...)*132 table offset is built from. For Enemy200_7 I only drop the redundant inner cast around *(byte*)a. The rest of that nested expression stays as it is, because I want this change to be mechanical and easy to check. The sbyte stores of 0 and 18, the live-count decrements at 236, 6104 and 684, the score amounts and the offsets 24 and 20 all stay exactly as written.

The same cleanup belongs in the sibling module files so the module reads the same throughout. That covers cosf/sinf and the getters and deleters that return through a result local, the (GLOBALPARAM *) casts on GlobalParam_AddScore arguments, and the (D3DXVECTOR3*)p_pos casts passed to SetWeponsRectTable. I will not change method signatures or reorder anything, so no caller needs to change. In each file I only remove casts where the source type already matches the target, and I check the declared type each time instead of assuming it.

Because the change is meant to be behaviour-preserving, tests should pin down current results across the touched helpers. Vec3_Subtract should still turn (3,5,1) minus (1,2,1) into (2,3,0), and it should still work when the output is one of the inputs. Matrix_MultiplyAssign should still give a = a * other in place. Enemy1_Fire should fire on one call, reload the cooldown to 18, and fire again on the 20th call in total. For each CheckHit, a unit whose rect entry reads -1 should add the expected score and zero both the entry and the slot. It should also decrement the live count where one exists. A unit with slot 0 must be skipped. The Delete helpers should return the same pointer they were given in both branches of the flag.